Every signature the library makes for key management is hashed with SHA-1: direct-key signatures that assign a designated revoker, key and subkey revocations, standalone revocation certificates, certification revocations, and revocations issued by a designated revoker. SHA-1 is deprecated for OpenPGP signatures, and current tools increasingly reject or warn about such signatures. That undermines the revocations and revoker assignments users publish. These signatures should use SHA-256 everywhere the library produces them. Signatures made earlier with SHA-1 must still be readable and verifiable.

In this file, five methods build a `PgpSignatureGenerator` with `HashAlgorithmTag.Sha1`. The first makes a `DirectKey` signature that assigns a revocation key. The second revokes a key, choosing the master or subkey signature type from `revokeKey.IsMasterKey`. The third makes a `KeyRevocation` certificate from `revocationKeyRing`. The fourth makes a `CertificationRevocation`. The fifth makes a `KeyRevocation` where the revoker, not the owner, is the issuer. In every case the signing key's algorithm comes from a public or secret key of the relevant ring, and the hash is fixed. Nothing about the key or the caller affects the choice of digest. So every signature these paths emit carries SHA-1, and more tools now refuse or flag that digest.

The cause is only the hard-coded constant, so the smallest correct fix is to replace `Sha1` with `Sha256` at each construction site. I considered exposing the hash as a parameter, or reading the target key's preferred-hash subpacket and picking from it. Both would change public method signatures or add logic that every caller would have to reason about. Preference subpackets express what the recipient accepts for messages, which matters less for self-issued key signatures. SHA-256 is accepted by essentially every current OpenPGP implementation, so a fixed modern default keeps the behaviour predictable. A configurable hash can come later if anyone asks for one.

The same constant appears in several parallel implementations elsewhere in the project. They cover the direct-key revoker assignment, master and subkey revocation, revocation certificates, certification revocations, and designated-revoker revocations. All of them have to move to SHA-256 together. Otherwise the same operation produces different digests depending on which entry point a caller uses. One of those files has a comment that names SHA-1 explicitly, and that comment has to be updated with the code. I also need to search for any remaining `HashAlgorithmTag.Sha1` in signature generators so none is missed.

Verification should be unaffected. A `PgpSignature` records its own hash algorithm in the packet, and the verifier initialises from it, so signatures created earlier with SHA-1 should still verify. The readers that look up revocation reasons key off the signature type, not the hash, so they probably need no change, though they are worth a quick look.

The edge case I worry about is DSA. An old 1024-bit DSA key has a 160-bit q. Whether BouncyCastle truncates a SHA-256 digest for such a key or refuses it still needs a check against the DSA signer path. If it truncates, the signatures are still valid under the OpenPGP rules for DSA. RSA and EdDSA keys should accept SHA-256 without issue. The generator is also still built from the algorithm of a different key than the one passed to `InitSign` in some of these paths. I leave that as it is, since only the digest is in scope here.

Tests should pin down two things for each signature kind. The resulting signature's `HashAlgorithm` must equal `Sha256`, and it must verify with the correct public key. That key is the owner's for self-revocations and certification revocations, and the revoker's for the designated-revoker case. A regression test should also load an existing SHA-1 revocation or direct-key signature and confirm it still verifies and that its reason code is read correctly. If the test fixtures include DSA keys, one case should run against them.